The unit converter ignores the quantity a customer asks about. Whatever quantity the caller passes, the ERP is asked for conversions and prices as if none were given. Quantity-dependent prices and conversions should reflect the quantity actually requested.

Right now the repository method takes a `quantity` argument but calls `Manager.Connection.GetUnitConverter` with `quantity: null`. A comment above the call admits this: the quantity is never forwarded, and results are cached for 600 minutes. So callers that ask for a specific quantity get the same answer as a call with no quantity. The method also reads `QuantityPriceValue` from configuration, which suggests quantity-based pricing is meant to matter here. I could drop the parameter so the signature stops claiming to use it. But callers supply it for a reason, so the fix is to pass `quantity` through and delete the now-false comment.

When the caller passes null, the call behaves as it does today. A non-null quantity now reaches the ERP. I still need to check whether the caching described in the comment keys on quantity. If it does not, one quantity's result could be served for another. A test should show that a converter call with a given quantity reaches the ERP with that quantity, and that a call without one still sends null.